When the snake, rain and other effect screens load, they move the controls they don't use out of view. The back-and-forth button (`Btn_vaiven`), the degrees label (`lbl_grados`) and the effects button (`btnefx`) are not moved, so they stay visible. They should be hidden like the others.

Each effect loader sets the Location of every unused control to the same point. That point is `Convert.ToInt16(1000 * porcentajeX)` and `Convert.ToInt16(1000 * porcentajeY)`. The list runs through `rb3DXY`, `CbTipoFade` and `BtnTipoFade`, and in three of the loaders then ends with `panelBtnsColortext`. The comments say this hides the colour-text panel for snake and rain. `Btn_vaiven`, `lbl_grados` and `btnefx` were never added to these lists, so they keep their designer position and overlap the effect's own controls.

I'll move these three controls to the same point right after `BtnTipoFade` in each of the four loaders. I'll keep the local style of each loader, including the casts and the explicit `this.` prefix where they are used. I could set Visible to false instead, but that breaks the pattern the loaders share. Some other code probably restores these positions, and that needs a look before I mix in a different way of hiding. Large porcentaje values would overflow `Int16`, but that risk already applies to every line here. A test should load each effect and check that the three controls end up at the same Location as `BtnTipoFade`.